On Mono, once a voucher or print form has been opened and closed, its named mutex stays held. Reopening the form then wrongly reports that it is already open or locked by another unit. The same happens after a refused close. Opening and closing should work repeatedly, as on .NET.

Where the form opens, a new named mutex is created and WaitOne is called on it. The comment I plan to write says that WaitOne takes the new mutex a second time, so the handle ends up owned twice. The later teardown, which I still need to check, probably releases once before Close. On .NET that loose ownership gets cleaned up. Mono instead keeps a mutex that is still owned, along with its name, after Close, so the next attempt sees it as taken. My fix is to release once immediately after the successful WaitOne check, before AccVoucher is created, which brings the count back to one. I put the release after the early return, because on the failure path the mutex was never acquired and there is nothing to release.

The closing handler opens a probe mutex to check for a related open form. When it cancels the close, it never closes that probe, so the name lingers until a GC runs. Closing the probe in that branch fixes this.

The same pattern exists in several sibling forms, and they all need the same two changes. A test on Mono should open, close and reopen each form in one process, and should also refuse a close once, then close and reopen.